The method that picks a service's hub name and connection string stores each connection string in a local variable only to return it on the next line. This adds noise and triggers style warnings. The code should read more simply and behave exactly as before.

Today, for `DeployableServices.BelriTor` and `DeployableServices.BelriTorDebug`, each case block sets `hubName`, declares a local `connectionString`, and returns it straight away. Any other value throws an `ApplicationException` with "Invalid service". The temporary variable does nothing: it is never reused or changed, and two case blocks declare the same name. I will inline each literal into its `return`.

I am keeping the braces and the `hubName` assignments as they are. I am not merging the two cases, because their hub names and endpoints differ, including the casing of the endpoint host. The string values must stay character-for-character identical. That is the only real risk, so I will copy them verbatim.

This is a broader cleanup pass. A related converter drops repeated `(string)value` casts in favour of the pattern variable `data`, and other files probably get the same treatment.

A test should check, for both enum values, that the returned string and `hubName` are unchanged, and that an unknown value still throws.